On Mono, clicking a table sprite's field grid on the BizForge design surface fails: an empty table breaks because the DataGrid tries to edit a row 0 that doesn't exist. Once the table gets its first field, that row goes missing from the grid. The grid also takes keyboard focus from the surface, so its tool no longer gets the keys. Clicks on an empty or one-field table should just work.

Today the small field grid is read-only, hides captions and headers, and binds to data.datatable with the default view's settings. It is still a tab stop, so a click takes focus and keys no longer go to the surface's active tool. Once Mono's DataGrid is focused it starts editing row 0. A table with no fields has no such row, and the default view still allows a new row even though the grid is read-only. I want the grid out of the tab order, and I want AllowNew turned off on the DefaultView so no phantom add-row exists to edit. A click can still focus the grid, which is why the view setting matters.

There is a second symptom. When the first field is copied from largetable into datatable, Mono has already begun editing that row before it exists, so the grid loses it. After the rows are synced, I refresh the CurrencyManager for data.datatable so the grid rebuilds its rows, but only when grid exists and its handle is created, since BindingContext is probably unusable before that. A test should draw a table in a shown designer, click its grid while empty, add a field through largegrid's double-click, click the grid again, and check that the sprite still decorates without errors.